When the task engine fails to create or initialize during `Open` or `OpenAsync`, the wrapper still reads engine properties and marks itself open. With `OpenAsync` this probably ends in a null-reference failure on a pool thread, and callers never get a failed `Initialized` completion. The completion event is also posted on the callback thread's synchronization context, not the caller's, so UI callers may get it on the wrong thread.

I want a failed open to leave the wrapper not open, with no crash. `OpenAsync` should report the failure as an error on `Task.Initialized`, delivered on the thread context that called `OpenAsync`.

Today `Open` runs the worker delegate, waits on its handle, and then reads `taskEngine.Properties` and sets `_open = true` no matter what happened inside. The worker catches `COMException` and general exceptions around creation and `Initialize`. `_taskCreatedFor` is assigned only after `Initialize` returns, so the code already separates success from failure at that point. It just never passes that outcome out to the caller. `FinishCallbackMethod`, which ends `OpenAsync`, has the same flaw: it reads `taskEngine.Properties` without a check, sets `_open = true`, and raises `Task.Initialized` with a null exception unless the scanner error check finds something. If the engine was never created, the property read probably throws on a thread-pool thread and no completion is ever raised.

For `Open`, the simplest signal is a local flag captured by the anonymous delegate. I set it right after `_taskCreatedFor = task`, and after the wait I read properties and set `_open` only when it is true. The wait on `AsyncWaitHandle` orders the delegate's write before the read, so a local is enough here. I will not null `taskEngine` in `Open`'s catch blocks; the flag already tells me everything I need there.

For `OpenAsync`, the outcome has to reach a separate method, so a captured local is awkward. I set `taskEngine = null` in both catch blocks after the `io` error callback runs. `FinishCallbackMethod` then treats a null engine as failure. In that case it skips the property read and the scanner check, sets `_open` to `taskEngine != null`, and builds a `GalretiaErrorException` from `_lastErrorMessageFromTE` and `_lastErrorCodeFromTE`. Those fields are probably filled in the catch blocks, since the general-exception branch already passes `_lastErrorCodeFromTE` to `io`. I still need to confirm that the `COMException` path sets them too, or the message may be stale. An alternative is to call `EndInvoke` and inspect the result, but the delegate swallows its exceptions, so nothing would surface that way.

The sync-context problem is separate but sits in the same method. The `AsyncOperation` is created inside the callback, which captures the pool thread's context. I instead create it in `OpenAsync` and pass it as the `AsyncState` of `BeginInvoke`, so `PostOperationCompleted` goes back to the caller's context. Passing `this` as state is no longer needed, and the callback casts `ar.AsyncState` back. I also need to update the comments that describe the old behaviour.

One edge case: for scanner tasks, `errorNumbersArray` can presumably come back null, and calling `GetValue(0)` on it would throw. I add a null guard so a missing list counts as no error. Another: after a failed open, `_taskCreatedFor` keeps its earlier value. The added `taskEngine != null` condition stops that stale value from triggering the scanner check. Other members that use `taskEngine` after a failed `OpenAsync` will now see null, so their call sites still need a look.

Tests should pin down these cases. A failing `Initialize` under `OpenAsync` must raise `Initialized` exactly once, carrying a `GalretiaErrorException`, and leave the wrapper not open. That event must arrive on the synchronization context that was current when `OpenAsync` was called. A failing `Open` must not throw from the property read and must not set `_open`. A scanner open whose error-number list is null must complete without an exception. A successful open must still set `properties` and `_open` as before.